When a transfer file is added that duplicates an existing entry (same local path and file name), only its first action is kept and the rest are silently dropped. Separately, a remote directory shorter than the initial root folder crashes the remote-path handling. Duplicates should carry all their actions over, and short paths should not throw.

In the Add logic, when an incoming transfer file matches an existing one by LocalPath and LocalFileName, the foreach over transferFile.ActionList calls tf.AddAction and then returns true right away. So only the first action is merged, and the comment even says so. I'll let the loop run to the end and record with a flag whether anything was merged. Returning that flag keeps the existing contract: a duplicate with no actions still makes Add return false, and one with any actions returns true. A test should add a duplicate carrying several actions and check that the existing entry gains all of them. It should also check that a duplicate with an empty ActionList returns false.

Further down, relativePath comes from remoteDirectory.Remove(0, m_InitialRootFolder.Length). That throws when remoteDirectory is shorter than the root folder, for example shorter than "./". I'll clamp the count with Math.Min against remoteDirectory.Length so a short input gives an empty relative path and does not throw. A test should cover a directory such as "." alongside the normal "./data" → "data" case.